The reporting tool window class FAD1302R1V9_ReportingTool carries small code-quality problems that clutter builds and mislead readers. Its summary comment names the wrong XAML file (FAD1302R1_ReportingTool.xaml). One local variable in the date-picker handling is assigned and never used. Some returns cast to a type that is probably not needed. I want these cleaned up so the code reads accurately and compiler or analyser noise goes down, with no change in behaviour. This is part of a wider tidy-up of similar leftovers across the browser project.

The class is FAD1302R1V9_ReportingTool, but its summary still says it holds the interaction logic for FAD1302R1_ReportingTool.xaml. Anyone searching for the matching markup is sent to the wrong file, so the comment should carry the V9 name. In the loop that builds conditions from GsDatePicker controls, the code checks Value.HasValue, then reads Value.Value into datValue and never uses it. The argument-table lookup that follows works only from GsFieldName, so that local is dead and I can drop it. The HasValue guard stays, so a date picker without a value still adds no condition.

In three near-identical searches for a GsTextBox by name, the code has already confirmed obj is a GsTextBox, then casts it again on return. If the method returns a wider type, which is likely given how obj is used, the cast adds nothing. Returning obj directly then gives callers the same reference. I still need to confirm the declared return type of those methods. If it turned out to be GsTextBox, the cast would be required and must stay. I'm not merging the three copies into one helper here. That would be a refactor with its own risk, and this pass only removes noise.

The same kind of tidy-up applies to sibling files: unused locals, overwritten lookups and temporary arrays passed straight through. For tests, the report filter built from date pickers, both with and without a value, should match what it is today. The text-box lookups should return the very same control instance for a given name.